The USB memory check writes a test string to the stick, reads it back and compares the two. The local holding that string is called WStr, which says nothing about what it is. Give it a clear name so the write/read-back check is easier to follow, with no change in behaviour.

The USB memory test builds the ASCII string "USBTEST" into a local named WStr and encodes it into writedata. It writes that to the file stream, closes the stream and reopens it. It then reads the contents back, decodes them as ASCII into s, and sets _testResult from s == WStr. The name WStr hides the string's role: it is the marker whose round trip shows that the stick works. The same kind of unclear name is being cleaned up in other forms of this tool, such as Preform, isD and ptrFoo.

I'll rename the local to marker in its declaration, in the GetBytes call and in the final comparison. Those are the only places it is used in this method. I'll keep the name short rather than something like expectedContent, to match the plain names used elsewhere. The literal, the write/close/reopen order, the ASCII decoding and the catch path all stay untouched. A build will confirm that nothing else refers to the old name. Any existing check that a matching read-back sets _testResult true should still pass unchanged.